Two things go wrong when running a network. In short-term prediction mode, the predicted output does not follow the real series closely, even on a simple run with real output enabled and a fixed seed. Separately, loading a trained reservoir file that contains a malformed field shows the input-error message, but the run then goes on with the bad data instead of stopping. The form should come back ready to start again. Both should be covered by tests. The result window's list and its label should also stay visible in front of the charts.

In the short-term prediction loop, each output is read out as Wout applied to a bias of 1 stacked with nextInput and xCurrent. I see no step in that loop that moves xCurrent forward with the new input before the readout, so the prediction probably comes from a stale state. The fix is to apply the same leaky tanh update used elsewhere right before the readout: Win times bias plus nextInput, plus W times xCurrent, scaled by leakRate. When fbconnections is set, it also adds Wfb times the previous target, it.data2[it.trainLen + n - 1][0]. Keeping the feedback branch matters, or reservoirs trained with feedback would drift.

On the loading side, each of the errWin, errx, errW and errWout branches calls Stop and ErrorMessage but then falls through to assigning this.Win and the other matrices from learnedData. Returning from each branch is the smallest fix, and it keeps the existing messages. Changing the parser to throw would spread into other callers.

For tests, the short-term case enables RealOutputcheckBox with seed 7 and checks that the mean absolute difference between the first two columns of the _outdetail.csv rows is below 0.01. The bad-reservoir case writes a file with "x1y" in a field of the first matrix. The error box is modal, so a timer closes any open form titled "Error Detected in Input". The test then asserts that Start returns null, isWorking is false, and StartButton is enabled again. Separately, the result form gets a Shown handler that brings TestResultslistBox and label1 in front of the charts.